In ListTabAttributeComponent, the logic that picks the active tab from the address names its variables `uris` and `lastUri`, although they hold path segments, not addresses. Rename them so the tab-selection code reads correctly. Behaviour must stay exactly as it is.

When Uri contains "List", the method splits Uri on "/". It does anything more only when there are more than six segments. It then lowercases the last segment and checks it against the tabOption list. On a match it calls SetTab with the segment in its original casing. The names `uris` and `lastUri` suggest several addresses and one address, but the values are path pieces. That misleads anyone reading the comment about case-insensitive comparison. I am renaming them to `segments` and `lastSegment`, and `lastSegment` matches the naming in the security tab component's similar code. That is a pure rename, so I am leaving the logic alone, including the `> 6` bound, the null check, the ToLower comparison and passing the original casing to SetTab.

Other components are getting the same kind of cleanup, and I need to check that nothing else refers to these locals. They are method-scoped, so probably nothing does. A test should pin down three cases. A trailing tab name in mixed case still selects that tab with its casing kept. An unknown trailing segment leaves the tab unchanged. Six or fewer segments do nothing.